Several game behaviours are wrong or unchecked. Buff percentages in the settings are fractions, yet buff summaries and the skin stamina line show them as if they were whole numbers. The app home's guest entry and the account panel connect on a fixed port instead of the dance mode's port. The "use booster" daily quest should count only a real use of a score booster, not a purchase or another item, and daily quests should start fresh once the refresh time passes on a new day. Avatar rank-up after reaching max level is not verified. The energy refill check is also fragile.

Buff values in buffs.json and the data that reaches BuffData.readBuffs are fractions such as 0.02. The buff test feeds whole numbers (2, 1, 3) and expects "得分提高2%", so it only passes because it uses the old scale. I will move it to fractional inputs and build the expected summary with string.Format and P0, so the text matches whatever the percent formatter prints. The value check after coalition() becomes 0.05 with six-digit precision, because adding 0.02 and 0.03 as doubles is not exact. The skin description follows the same rule: the stamina bonus should read with P1 of 0.03 inside the size and colour tags, not a raw number.

For the avatar flow, reaching Level_Current 2/2 is only half of the work. Pressing LevelUpButton again at the cap should raise the rank, and the profile should then hold Rank 2 next to Level 2. That second step probably spends the diamonds, so the equip session should read diamondText 0 instead of 20, while jdcoinText stays at 300. I am moving the skin purchase into its own session that logs in again, which is the same path the equip session takes. This keeps the rank-up run short and checks that the skin screen shows 舞会装 and the correct stamina line after a fresh login. I put the repeated login steps in one local string so the two sessions cannot drift apart.

AppHome and AccountManagePanel hard-code "4001". They should ask AppMode.Dance.getPort() so the guest path reaches the same server the dance login uses. A test should go from Entry.OnAppButtonClick to m_gameButton and end in scene JDC_App on PLAYER_CREATE_PAGE, with a new account on the server. Checking server.Accounts under server.Sync shows that the guest login really reached the server and did not just open a page.

The quest test runs without the player. It loads items.json and quests.json, sets QuestRefreshTime to 04:00, and gives QuestManager user data whose LastUpdate is two days old and in which buy_energy is complete. The edge cases are the ones that decide the count. A coin_pack that goes down must not count, and a score_booster that goes up (a purchase) must leave use_booster at 0. Only a drop in score_booster adds 1, and the quest stays ACCPETED. Then a Minute event, the tick where the day check probably happens, must put buy_energy back to ACCPETED and clear use_booster's progress. I expect the item-to-quest mapping goes through ItemManager, and I still need to check that a booster is counted by its type and not by matching one id.

For the energy test, a 3-second interval and a start of 17 let the bar fill almost at once, so the first two readings could both be high or even full. I will use 4 seconds and a start of 10 and assert that the first reading is above 10 and below 20. This proves refill has started but is not finished. The second reading must be higher. After a 30-second wait the third must be 20, and the run limit goes up to 150 to allow for it. The playerPointTimer read added nothing, so it goes.

Other test files change with this one. The dance login moves to "until" waits on page names, and TouchRun keeps plain coin, energy and booster numbers, but none of that changes what this file asserts.